The round sheet PDF report has three problems. When the input list is empty, generation fails instead of returning a valid, essentially blank document. Concurrent report generations can interfere with each other, so one request may end up writing into another's output. And on each sheet, the third delivery address line shows the town instead of address line 3 whenever that line is 55 characters or fewer. We need a valid PDF for empty data, isolated output per generation, and the correct third address line.

The writer field, pdfWrite, is declared static. The constructor assigns it and sets CloseStream on it, so every instance of the report shares one writer. If two reports are generated at the same time, the second constructor overwrites the writer the first one is still using. Making the field an instance field ties each writer to its own document and stream. I should check whether anything else relies on the static, probably nothing outside the class, but it needs a look.

The empty-data case comes from iTextSharp's behaviour. If a document is opened and then closed with no content added, Close throws because the document has no pages. GenerateReportData probably adds nothing when data is empty. So after that call, when data.Count is 0, I add a single blank Phrase, which forces a page to exist. I prefer this to returning early or skipping Close. Those options would give callers an empty or half-written stream, and they would also skip the existing CloseStream/Position handling that follows Close.

The address bug is a copy-paste slip in the ternary. For DeliveryAddressLine3, the long branch truncates line 3 correctly, but the short branch returns DeliveryAddressTown. It should return DeliveryAddressLine3. Tests should cover four things: an empty list yields a readable one-page PDF, a short line 3 appears in the output, a line over 55 characters is cut to 54, and two instances can generate in parallel without mixing output.